Opening the Appointment Book from the ribbon fails before the book appears. Constructing its presenter reads the view's NotesList, and that getter throws at that point. The book should open with the appointments the view already holds, so users can see today's schedule.

The two-argument constructor of AppointmentBookPresenter forwards to the full constructor with the view's AppointmentList, wrapped in parentheses so it passes by value, and with view.NotesList. The J16 test skip says the presenter is never made because the NotesList getter fails inside its constructor. The view's NotesList reads its notes back from the presenter, so asking for it while the presenter is still being built probably fails because the presenter does not exist yet. The notes belong to the presenter, and Init loads them, so the constructor has no reason to fetch them from the view. I pass Nothing for the notes and keep the appointments as they are.

I still need to check that the full constructor and Init accept a Nothing notes list and load their own, with no early dereference. I also update the summary comment. J16 stays skipped, because the stored appointment still does not reach the scheduler's storage, and I reword the skip reason to say that. A test should pin down that the book now opens.